The in-game GUI's book, options and journal windows should call their drawing routines without a window id, since those routines probably no longer take one. Until the calls match, these windows cannot be built or exercised under the code-built scenes and the scripted test harness.

Today each of the three windows goes through a lambda that passes the window id it gets from GUI.Window into Read, OptionsWindow and JournalWindow. The drawing routines are probably now declared, likely in another part of the class, without that parameter. If so, these calls are the only thing in this spot that no longer matches. Help, Skills and Spellbook hand a method group straight to GUI.Window, so those routines still take an int. I could switch the three calls to method groups too, but that would mean putting back a parameter the routines don't use. So I keep the lambdas, which give GUI.Window the callback shape it expects, and stop passing the id into the routines.

The ids given to GUI.Window (5 for the book, 3 for options and journal) and the window rects are unchanged. I only change what happens inside each callback. I still need to check that nothing else calls these three routines with an argument.

A test should load the world scene through the harness, open each window (for example, read a book, or open options and the journal) and confirm that its contents are drawn.